Tests that fake a serial device with socat each set up the pty link themselves, and the wrong-device test kills socat without waiting for it to exit before removing the link. Every such test should start and tear down its fake device the same dependable way, so leftovers cannot disturb later tests.

Right now the test that plays an "OTHER Version 2.0" device on /dev/ttyUSB6 removes any stale link, starts socat with a perl script on the far end, and polls with Ui.WaitFor until the link exists. At teardown it calls device.Kill() and then removes the link straight away, without waiting for socat to exit. A socat that is still shutting down can race with the link removal, and the next test may find a stale or half-removed link. The fixture and CommandFormatTests already kill socat, wait for it to exit and then remove the link, each with its own copy of that code.

I'm moving the start and stop steps into shared static helpers on ControllerFixture: StartLinked and StopLinked. StartLinked takes the far end of the link and an optional flag to redirect stdio, which CommandFormatTests needs for STDIO. In this test I call StartLinked with the EXEC perl end and tear down with StopLinked. StartLinked polls for the link only for a bounded time, so I keep Ui.WaitFor afterwards. A test should show that the "Initialization failed" status still appears and that no link is left at the port afterwards.